The integration test harness starts the site's web host with the repository root as its working directory. The site writes some folders relative to its working directory, so test runs leave stray output in the checkout. They can also collide with each other or with leftovers from earlier runs. Video thumbnail writes also fail when their dated folder under /tmp/syrovia is missing. I want the hosted site to run in an isolated, throwaway working folder, with the folders it expects created up front. The site's base address should use the host name form instead of a literal IP.

Right now the Site fixture starts every process through Start, which always sets the ProcessStartInfo WorkingDirectory to Root. Start uses relative paths like "stubs/WebHost/bin/WebHost.exe" and "--root src/SyroVia", and these resolve only because the working directory is Root. Because the site writes some folders relative to its current directory, those writes end up inside the repository. Separately, the thumbnail code probably expects /tmp/syrovia/thumbnails/video-thumbnails/yyyy/MM to exist already, the same way the fixture pre-creates /tmp/syrovia/mail.

I'll give Start an optional workingDirectory parameter that falls back to Root. That way the mono runs for SQL, K2 and the rest keep their current behaviour. Only the WebHost launch gets a fresh folder under Path.GetTempPath(), named with a Guid so parallel or repeated runs never share a working folder. Changing the working directory for the WebHost breaks its relative paths, so both the executable and the --root argument become absolute via Path.Combine(Root, ...). The other option is to chdir the whole fixture or point Root elsewhere, but that would disturb the other stubs. A per-call override is narrower. I'll also create the current year/month thumbnail folder with DateTime.Now formatted "yyyy/MM". One edge case is a run that crosses a month boundary, which would still miss the new folder. I accept that for a test fixture.

Address moves from 127.0.0.1 to localhost. This probably matters because the site or its stubs compare or build URLs by host name, and that is worth checking elsewhere. A test should confirm that after a thumbnail-producing request nothing new appears under Root, and that the thumbnail lands in the dated folder. The temp work folder is not cleaned up in Dispose yet, and that still needs a look.